When several files are queued in the HL7 message player, the status line's "(played/total)" count uses the current file's message count as the total. It should use the whole playlist's total, as the progress bar does. Replaying should also start the count again from 0.

While playing, the status text is built from PlayerProgressionValue over FileMessageCount. The progression value counts messages across the whole playlist, but FileMessageCount belongs only to the file being played. With two files holding three messages in total, the status can read something like "(3/1)", and it disagrees with the progress bar. Recording mode keeps showing only the file count, and the empty case when FileMessageCount is not positive stays as it is. I'm changing only the denominator, to TotalMessagesCount, so both numbers refer to the playlist.

There is a second issue. After "Done playing!" the model keeps the last run's count, so a new play would start from the old value. The presenter therefore resets the player model when a play is set up. The test should queue two files (two messages plus one) and expect "Done playing! (3/3)". Then, while the peer holds its acknowledgement, it should replay and see "(0/3)" before playing continues.